The provisioning service and its test both hard-code the portal task step for a requested workspace as the bare number 4. Nothing says what 4 means, so a reader has to guess. Both places should name the step's meaning, and they should stay in agreement if step numbering is ever touched.

Today AmazonWorkspaceProvisioningService adds a PortalTask with Step = 4 when it requests a workspace. The web-and-provisioning test then counts PortalTasks for the stored workspace id where Step == 4 and asserts exactly one. The value is correct, but it is a magic number in both places. If the meaning of step 4 ever moved, the service and the test could drift apart without anyone noticing. The same cleanup is going on elsewhere, for example the cast (LoggingSeverity)3 becoming LoggingSeverity.Information.

I'll use a TaskStep enum under Models.Enums with a WorkSpaceRequested member. Both the service and the test will cast it to int, because PortalTask.Step is probably still an int column and I don't want to change the schema. The test needs a using for Models.Enums. WorkSpaceRequested must still equal 4 so existing rows and readers keep working, and the test's count of one should keep passing. Other code that compares Step to literal numbers still needs a look.